The service builds its log file path, both for the rates updater and for the event-log error message, through late-bound object concatenation and conversion helpers. This is harder to read and skips compile-time type checking. The path and the message text should come out exactly as they do now.

Right now, in two places, the path comes from Conversions.ToString(Operators.ConcatenateObject(this.logDirectory, this.logFileName)). The first assigns ratesUpdater.logFileName. The second builds the text passed to EventLog.WriteEntry in the catch block. Both only join two pieces of text, so the object-level concatenation plus a string conversion adds runtime dispatch and noise for nothing. Plain string concatenation states the intent directly. I am keeping the event-log message as one left-to-right string expression so its text stays the same.

This only compiles and behaves the same if logDirectory and logFileName are declared as strings. That is probably true, but I still need to check the field declarations. On nulls, ConcatenateObject treats Nothing as an empty string, and C# string + also treats null as empty, so an unset directory or name gives the same result as before. A test should check that ratesUpdater.logFileName equals the directory followed by the file name, including when either one is null. It should also check that the error entry text is unchanged.